The connector code still refers to the action result values by their old names: Successful, Failed and Cancelled. The shared result type now uses Success, Failure and Cancel, and some connector code already uses Success. Because of this mix, the connectors do not build consistently against the current result type. Every connector, including the ObjectiveWebTalk client, should use the current names, so that the whole solution compiles and reads the same way. Nothing a user sees should change: every path that succeeded, failed or was cancelled before should report the same outcome.

This ObjectiveWebTalk client class returns an ActionResult from several places. The session method fails when it cannot prompt for credentials and reports a cancel when the user dismisses the login prompt. Otherwise it asks _sessionManager.GetSession for a session and reports success or failure. On the failure path of the branch that handles the login prompt, it first clears _currentUserName and _currentPassword. The periodic cleanup method calls RemoveExpired and always reports success. Load and Unload report success, or failure when they catch an exception. All of these use the older member names Successful, Failed and Cancelled. The result type now uses Success, Failure and Cancel, as code elsewhere that already returns ActionResult.Success shows. So these references need to move to the current names.

I could add the old names back as aliases on the enum so nothing has to be touched. That would leave two spellings for each outcome and keep the codebase inconsistent, which is the problem in the first place. A plain rename at every call site is mechanical and keeps one vocabulary. The same rename is needed in the other connectors: SharePoint2016, VelviNix ECM and Raiser's Edge. The rest of the solution probably still needs a search for leftover old names.

The main risk is mapping a value to the wrong new name. Each old value has exactly one counterpart: Successful becomes Success, Failed becomes Failure, and Cancelled becomes Cancel. I need to keep the cancelled-login path as Cancel and not fold it into Failure, because callers probably treat a cancel differently. Clearing the cached credentials before returning on a failed session must stay as it is. The Load and Unload catch blocks should keep logging exactly what they log now. Some comments elsewhere still say "Failed" or "Cancelled" in prose. Those describe outcomes rather than identifiers, so they can wait.

The main check is that the whole solution builds with no references to the old names. Beyond that, a test should confirm the outcomes did not move. A cancelled prompt returns Cancel. A failed GetSession returns Failure, and in the branch that handles the login prompt it also clears the cached user name and password. A successful GetSession returns Success. The cleanup method always returns Success.